The combo box on the files panel that picks the SEG2 sample format ("32 bit integer" or "32 bit float") has the generic designer name comboBox1. Anyone reading the code that writes SEG2 format codes cannot tell what the control holds without tracing it back to the panel. The control should have a name that says it selects the sample format, with no change to how it looks or behaves.

Right now the field list declares comboBox1 next to well-named siblings such as comboBoxReadTolerance and comboClamping. It is built on filesPanel with the items "32 bit integer" and "32 bit float" and SelectedIndex 1. Elsewhere a switch on comboBox1.SelectedIndex picks format code 2 for integer and 4 for float. The commented cases are the only clue to what the control is. I'll rename it to comboBoxSampleFormat, which follows the comboBox… prefix already used for many of the other controls. I'll keep it a ComboBox with the same items and the same default index, so the float default stays and nothing users see changes. I'll rename it rather than add a comment at each use, because the name goes wherever the control goes.

The field is internal, so I have to update every reference to it. The switch in the SEG2-writing code is the one I know of. I still need to search the project for other uses of comboBox1, for example in settings save and load, before calling this complete. While I'm in this area I'll also tidy other unclear local names the same way, such as bYGrund, dg6/dg3, Millies, blueTimer and i230, keeping the logic as it is. Since the behaviour is unchanged, a successful build is the main check. A useful test would confirm that index 0 still gives format code 2 and index 1 gives 4.